This detail view no longer builds against the current views code. MasterDetailView is now reached under the Gem2Go.views namespace, so the old static import fails to resolve. The file action and the WebViewRender text block also call with argument names that the current signatures do not have. The view should compile again and keep showing its file action, labelled with the file label, and its read-more text block.

Today the file imports MasterDetailView's nested members statically through Gem2Go.MasterDetailView. The view classes, including the new coupon and imprint detail views, now live in Gem2Go.views and derive from MasterDetailView there. So the static import has to point at Gem2Go.views.MasterDetailView. Nested types like ActionType, FileData and ContainerType probably keep resolving through it unchanged. The file-action call passes the label as a named argument `label:`. The addActionBarItem overload now probably calls that parameter `sText`, so I rename the argument and keep passing AppResourceTexts.lblFile.

The WebViewRender call uses the names headerStyle, footerStyle and ReadMore. The new views call it positionally as false, false, true. I'd rather match them than guess the current parameter names, since position is what stays stable there. The order has to stay no header style, no footer style, read-more on. I won't touch the itemData handling or the FirstDate logic. Other views that still use the old static import or label-named arguments probably need the same fix, and that needs a look. A test should check that the event detail still shows the file item with the file label when Datei is set, and that the body text renders in the read-more web view.